Looking at a challenge's title or objectives in the menu changes which challenge is actually selected. Showing the texts for a race should not switch the player's current selection, but today LevelsManager.gameNb stays set to whatever challenge was last displayed. The race timer also shows the wrong value near whole seconds: 65.97 s appears as "1:05.0" when it should read "1:06.0". Both should be fixed so menus can be browsed safely and the timer shows correctly rounded tenths.

Races.GetObjectives(int) and GetTitle(int) both write the requested number into the shared LevelsManager.gameNb, because getRaceConfigIndex reads that global rather than taking a parameter. Nothing restores it afterwards, so a menu that lists several challenges leaves the selection pointing at the last one shown. The wrapper that routes RACE and PUMP_AND_TRACK objectives through these methods inherits the side effect. I could make getRaceConfigIndex take the game number as an argument, but other callers such as the isFullAds lookup rely on the global, so the smaller fix is to save gameNb, set it for the lookup, and put the saved value back before building the result. The comment in the wrapper that warns about the overwrite needs updating too, and the comments on both methods should say the global is left as it was.

formatTimeForTimer takes TimeSpan.Milliseconds, rounds to tenths, and when that yields 10 it forces the digit to 0 without carrying into seconds. That is where "1:05.0" for 65.97 comes from. Rounding the whole value to tenths first, building the TimeSpan from that many hundreds of milliseconds, and then dividing Milliseconds by 100 lets the carry flow into seconds and minutes naturally. TimeSpan.Minutes still wraps after an hour; I leave that and keep it in the doc comment.

A test should render the race texts for a different challenge and then assert gameNb is back to its prior value, which is 0 in the menu setup. A formatting test with 65.97 giving "1:06.0" would pin the carry. Separately, the tricks trophy should pay cash only when the list is finished, which changes alongside this.